The buy-coins tab still checks the alert kiosk's environment against an old reading-book value that no longer matches the kiosk's environment setting. Purchases made from inside a book must still block the screen while the purchase runs and unblock it on success or failure.

The coins tab compares `alertKiosk.envType` to `AlertKioskEnv.READING_BOOK` in three places. Before a purchase it calls `MainMenu.mainMenu.buyBookAlert.blockScreen(true)`. In the success path, after subscribing to the "buyer" channel, and in `OnBuyFailed`, it calls `blockScreen(false)`. The shared enums now have a single `EnvironmentType`, with `BOOKSTORE`, `INSIDE_BOOK`, `EURO` and `RUSSIAN`, for where alerts and gates run. The kiosk's `envType` is probably that type now, so these comparisons have to use `EnvironmentType.INSIDE_BOOK`. That also keeps one vocabulary across the app instead of a separate kiosk-only enum.

The three checks must change together. If the block and unblock used different conditions, a purchase inside a book could leave the screen blocked for good. The calls and their order stay as they are. Other users of the old enum probably need the same change, and that still needs a look. A test should pin two things. With the kiosk set to `INSIDE_BOOK`, the screen is blocked during a purchase and released on both success and failure. With `BOOKSTORE` or the menu environments, no blocking happens.